Tests that exercise the elevator and its floors have to repeat the same setup by hand each time. That means starting a session past the title, riding the car to a floor, getting a store-locked floor treated as available, and tapping into a floor's game. It is verbose and easy to get wrong, such as wrong wait times. Tests should be able to say these steps in one line each.

Today the helpers offer Start(scene, keepPrefs, seed, setup) and Do(commands). A test that wants a session whose animal is already chosen has to pass its own setup that calls MainGameMgr.Instance().PlayOP(). To move the elevator, it has to write out the press, wait, release and settle commands itself. I want small wrappers on top of Start and Do instead of a new mechanism, so host commands stay the single way tests drive input.

For riding, the hold time grows with the floor, and I format it with the invariant culture so the wait string never gets a comma decimal. Floor 0 returns at once, since the car is already there. For a store-locked floor, a test acts as the store's answer through FloorChoose and then steps the engine once. Entering a floor rides there, clicks its floorS button and waits for the game to load. Separately, the ending cheer prefabs need their GameOverPlayerController added once in the host rig, so endings work under test. Tests should pin down that each floor's game loads after entering it.